The scripted player cannot tell apart sibling objects that share a name. A path such as Btn_Yes or Btn_Return names several children under one parent, and only one of them can be reached. The scripts also have no way to press an immediate-mode GUI button, because those buttons are not objects with paths. Paths need a way to pick the N-th of several same-named children, and the command set needs a way to press a GUI button by its label. Without both, the new photo, video and small-parts scenarios cannot be driven or tested.

Right now Player.Find hands the whole path to Engine.Find(path, true) and throws "no object at …" when nothing comes back. How Engine.Find settles duplicate names still needs a look. Either way, a script cannot choose a particular duplicate. I will walk the path myself. I start from Engine.Roots filtered by the first segment, then go down one segment at a time. A plain name keeps every child with that name. A NAME#N segment keeps only the N-th match, counting from 1, across the current set. I stop early once the set is empty. I return the first survivor, or throw the same exception as before. Going through Transform children covers inactive objects as well, which the header comment promises. Splitting on '#' means names that contain '#' now cause trouble. A zero N will keep the first match, and a malformed N will fail in int.Parse. Both seem acceptable for test scripts.

The second piece is a "gui" command. It joins arg and rest back into one label, because labels can contain spaces, then calls GUI.Press and runs a frame, like the other commands. GUI.Press has to exist in the engine stub, and the header comment has to list the new command. Tests should check that NAME#2 picks the second sibling, that a bare name still resolves to the first, that a missing index throws, and that a "gui" label with spaces reaches the right handler.